Two helper methods in the PhoneHost host class, Print and ShownItems, are public even though they only support the host's own console driving. They are part of its visible surface for no reason. They should be internal details that callers cannot depend on.

Print takes a PhoneApplicationPage, finds the first Pivot among its descendants and writes the pivot headers to the console, bracketing the selected one. ShownItems takes a Pivot, treats the selected PivotItem's Content as a DependencyObject and returns its visual children as a list. Both are public static. Inside the class they seem to serve only the dispatcher-driven host loop, so exposing them adds public surface with no caller that needs it. I'm narrowing them to private rather than internal because nothing here suggests another type should reach them. Their behaviour stays the same.

The risk is some other class or a test that calls PhoneHost's Print or ShownItems directly. The project probably has none, but I still need to search for such callers before building. If one exists, it would have to move into this class or go through a different entry point. There is no new behaviour, so no test needs to pin anything beyond the build still compiling.